In the asset segment definition create applet, the roadway feature popup, opened for a chosen roadway type such as Lane or Marking, has no test showing that picking a row fills the segment criterion's feature field. Add a test covering both types, so regressions in this lookup get caught.

This test file already drives applets through HostRun.Script. One example opens a building floor popup, checks the grid dump format ("sGrid = N row(s)" with "[i] key=..." lines), and checks that the popup closes. Nothing covers the roadway feature popup in Welririx.AssetManagement.AssetSegmentDefinitionCreateApplet. There, the lookup probably depends on ddbRWType, so different roadway types should return different feature lists. I want a test that adds an asset type row (OnAssetTypeAdd, ddbAssetType 100), sets ddbRWType to Lane, opens OnFeaturePopup, selects a row and calls SelectRecord. It should then switch to Marking and do the same again in the same session.

The test should check three things. The Lane grid's second row reads key=3, Code=TURN, Description=Turn lane, LaneKey=3. Selecting it writes TURN into ebFeature. The Marking pick then writes XWALK. Running both types in one session also checks that the second popup uses the new roadway type and that the second selection replaces the earlier ebFeature value. This needs no production change, only the new test method.